When no asset class checkbox is ticked, the fixed-asset report applies no asset-class filter. Lease assets (class "5") then show up among the details and count toward the "too many rows" confirmation. With nothing ticked, the report should cover only the four fixed-asset classes and never include lease assets.

Today the asset-class condition is added only when at least one of AssetClassYukei, AssetClassMukei, AssetClassKuri or AssetClassSonota is ticked. It becomes h.asset_class = ANY(@asset_classes) with the ticked indexes "1" to "4". With nothing ticked, no asset-class predicate exists at all, so rows with asset_class "5" (lease) slip in. That explains an L001 row among the department-grouped details and one extra row in the printable-count check. The fix is to treat "none ticked" as "all four ticked". I always add the ANY predicate and build the array from indexes 1 to 4, keeping an index when it is ticked or when nothing is ticked. That way the list can never be empty and never includes "5". I prefer this to adding a separate "asset_class <> '5'" branch because one predicate covers both cases. Any future class beyond 5 also stays excluded unless someone asks for it.

The per-class ClassTypeCode/ClassCode loop still skips unticked classes, so with nothing ticked no class-code narrowing applies, as before. The tests need updating. The level-2 department grouping test should list A001, A001, A002 with no L001. The printable-count test drops by one, to printable_count 2 with a confirm message for 3 rows, so it still exercises the over-limit path.